The test helper that answers modal dialogs only handles message boxes and file dialogs. When an action opens some other modal form, a test waits on it indefinitely. Tests need an opt-in way to have those extra modal windows closed automatically, so that the action can finish.

Today the Dialogs helper runs a timer with a 300 ms interval. It records each message box's text and closes the box, or answers it with Answer. It fills in and presses Save/Open on Mono's file dialog, or cancels the dialog when the file name is null. Any other form it meets is left alone. That means a modal window opened by the code under test, such as some child form, blocks ShowDialog and the test can never continue. I want an opt-in public bool CloseForms. When it is set, the helper closes any further form whose Modal flag is true.

It has to be opt-in and limited to modal forms. Non-modal forms the test shows on purpose, like the parent form or a form under test, must survive. Tests that expect those windows to stay open keep their current behaviour. The check belongs in the same loop, as the final fallback after the message-box and file-dialog branches, so those dialogs are still answered the way they are now. A test should open a modal form during an action with CloseForms set and check that the action returns.